The graph gauge currently plots a point for every display value it receives, including the non-numeric NO DATA and DIV ZERO states. Those states are not readings, so they should not show up on the chart. The graph should plot only real numeric readings, as the analog gauge already does.

GaugeValue in the graph gauge calls AddData on every update, whatever the DisplayValue string holds. It then takes the NumericSeries from uc1.Series[0] and rebinds the chart so the new row appears. When a meter reports NO DATA, or a combined pair yields DIV ZERO, that text still becomes a point. The analog gauge effectively plots only parseable values. The simplest fix is a double.TryParse on DisplayValue at the top of GaugeValue, returning early when it fails, before AddData runs. I am keeping the parsed value unused, because AddData probably gathers its own data. I am also dropping the unused Infragistics.UltraChart.Data.Series using.

A test should set up two virtual meters combined through the options dialog. It should feed meter 2 alone so the combination reads NO DATA, then check that no point appears while later readings still add points as before.